Canvas and sprite sorting orders are written as bare numbers scattered across scripts: 100 for the menu background frame canvas, -50 for the menu background sprite, and 300 for the fade canvas. Their relative stacking is hard to see and easy to break. They should come from one shared place so the layering stays intentional.

Right now MenuSceneMain sets m_BgCanvas.sortingOrder to 100 and calls menu_bg_sprite.SetSortingOrder(-50) for the background animation. DontDestroyManager gives its fade canvas, on sorting layer "Top", a sortingOrder of 300. The literals only make sense next to each other, and nothing in the code records that the fade sits above the frame, which sits above the background. Anyone adding a new layer has to search for numbers.

I'll add named constants to GameDefine and use them at each site. The menu-only values get a MENU_ prefix (MENU_SORT_ORDER_BG_FRAME, MENU_SORT_ORDER_BG), and the global one is SORT_ORDER_FADE. GameDefine seems to be where shared definitions already live, so I'm putting them there rather than in local consts that would stay split across classes. The constants must keep exactly 100, -50 and 300 so nothing renders differently. The main check is visual: the fade still covers everything, and the background still draws behind the frame. I should also search for any other hard-coded sorting orders that ought to move to GameDefine.